Loading an S-record file leaves the file open if any line fails to parse, for example a blank or malformed line. The exception should still abort the load, but the file handle needs to be released every time, so the file is not left locked for a retry or for other tools.

Right now the loader clears a_oS_RecordList and reads oFileStream line by line, passing each line to parseRecordString and adding the result to the list. It only calls oFileStream.Close() after the loop finishes normally. A blank or malformed line makes parseRecordString throw, which skips the Close call. The stream then stays open until the garbage collector finalizes it, and the file probably stays locked. I'll put the read loop in a try and the Close in a finally. A using block would also work, but the stream is already created earlier in the method, so try/finally is the smaller change. It also matches what I'm doing to the BTA writer and reader.

The parse error itself still propagates, on purpose, so callers see the same failure as before. The S0 header check on a_oS_RecordList[0] still runs after the file is closed. An empty file then has no first record, and that case probably still needs a look. A test should load a file with a bad line, expect the exception, and then confirm the file can be opened exclusively or deleted right away.